When the workspace has unsaved changes and I choose Save in the confirm dialog, but then cancel the Save As dialog, the app carries on anyway. Opening a workspace still shows the open dialog, and the other path still replaces my workspace with a default one. My unsaved work is thrown away. Cancelling Save As should stop the whole action and keep the current workspace as it is.

In OpenWorkspace the result of ShowWindowToConfirmSaveOverTheWorkspace gates the open. Only WindowResult.Cancel stops it, and the comment notes that the window's Closed handler already saves on a Save result. That save can end without writing anything when the workspace has no file yet and the user dismisses Save As. The result still reads Save, so the open goes ahead. The second path, around the switch that calls MenuToolbarSystem.SaveWorkspace() and then AddDefaultWorkspace(), has the same flaw: it replaces the workspace whether or not the save happened.

The cleanest check I have is PersistanceDispatcher.IsWorkspaceSaved after the save attempt. I would rather not change SaveWorkspace or the confirm window to return something new, because the Closed handler does the save out of sight of this code. In OpenWorkspace I turn a Save result into Cancel when the workspace is still not saved, so the existing Cancel check handles it and the comment should say so. In the switch I only call AddDefaultWorkspace when IsWorkspaceSaved is true. I still need to confirm that IsWorkspaceSaved means the save that just ran, and not just that a file path exists. Tests should cover Save followed by a cancelled Save As on both paths, and show nothing is opened or replaced. They should also check that a Save that succeeds, DontSave, and None still carry on.